Two visual bugs need fixing. On the level selection screen, the second background (background2) is drawn into the wrong rect instead of filling the whole 800×480 screen. The earned-star icons render into a rect that may have no size. Separately, the ambulance door's closing animation plays backwards from wherever the clip already is, not from its end, so the door does not visibly close. Players should see a full background, visible stars and a door that actually swings shut. Tests should catch any return of these bugs.

In LevelSelectionSceneScript, OnGUI draws background2 with rect2. Judging by the fix, rect1 is probably the full-screen rect. The star texture is drawn with starRect, which I have to check is ever sized. I'll build it next to rect3, from getX/getY of texture_star's width and height. The existing test only counts "texture: smallstar" draws, so it passes even when the rect is zero. I'll tighten it to require a positive width and height. I'll also assert that bg_levelselection_background2 is drawn at 800×480.

In openDoor, the closing branch sets the "Take 001" speed to -5 and calls Play. A reversed clip must begin at its end, or it has nothing left to play. So I'll set time to length before Play. The test scene's door Animation needs a clip length for this to mean anything, so Scenes sets "Take 001" length to 1. The stub's log has to include clip, speed and start time. That lets the test pin both plays: the opening at speed 1 from 0, and the closing at speed -5 from 1.